The options page for the exchange UI no longer compiles. Parameters were renamed on the shared combo-box initialiser and on the group selector's init method, and the named arguments here still use the old names. The page should build again and behave exactly as before: the current variant and current bidder are preselected, and the group selector respects the project's OG-united setting.

Right now the page calls comboBoxVariante.InitializeComboBox with currentVg: _ep.CurrentVg and comboBoxPreisSelector.InitializeComboBox with comboBoxItem: set to the item whose Value matches _ep.CurrentBieter. Both calls skip the optional boolean in second position by naming the later argument. groupSelector.InitControl is called with isOgUnited: lvm.IsOgUnitedProject. Those parameter names no longer match the signatures, so the named arguments fail to compile. Other callers of the same helpers need the same treatment. One is the print tab, which drops its showAllVarianten: and allowVirtual: names.

For the two combo boxes I'll pass the arguments by position and give the second boolean explicitly as false. That ties the calls to the parameter order instead of to names that evidently move around. For the group selector, the flag is still only meaningful by name, so I'll rename it to ogUnitedFromProject. The edge case is that explicit false. It keeps behaviour unchanged only if the parameter's default is false, and I still need to check that in InitializeComboBox. A test should confirm three things: the variant combo preselects _ep.CurrentVg, the price selector preselects the bidder matching CurrentBieter (or nothing if none matches), and the group selector receives lvm.IsOgUnitedProject.